In the Smooth biome the buoys spawn on their own as a separate encounter, and the speed boost (the "spooder") spawns by itself elsewhere. Nothing shows the player where to steer to earn the boost. We want the boost to sit between two buoys, one on each side at the same height, moving with it and disappearing with it. Touching the boost should still speed the ship up, and hitting a buoy should still knock it back. The Smooth biome should spawn this combined obstacle in place of the standalone buoys. That makes "go between the buoys for a boost" an actual layout in play.

Today the scene setup registers `buoy_bouncer` as one of the generic prefabs in the loop that calls `Prefab(t, t.Name)`. `Biome_Smooth` spawns it with weight .15. The `spooder` prefab exists only to get its `warning` wired up, and it appears only in the Kraken biome's spawn table. The two objects never relate spatially, even though the buoy's hint text tells the player to go between the buoys for a speed boost.

I want the buoys to be part of the spooder prefab. I'll keep the GameObject returned by `Prefab<spooder>` and create two UI children with `Ui("buoy_bouncer", spider.transform)`, at local x of -150 and 150 and y of 0. Each gets a 100 by 100 `BoxCollider2D` and a `buoy_bouncer` component whose `s` is the child's Image. Making them children means that moving, instantiating and deleting the spooder carries the buoys along with no extra bookkeeping. The other option would be a new composite encounter type, or spawning three objects and syncing their positions. That is more code, and it risks the pieces drifting apart. I still need to check that `buoy_bouncer`'s own update logic does not move it in world space in a way that fights the parent transform.

With the buoys living inside the spooder, `buoy_bouncer` comes out of the generic prefab loop, and the Smooth biome's .15 entry now points at "spooder". One side effect is that the Kraken biome, which already spawns "spooder", will now get buoys as well. I think that fits, since the boost and its guide belong together, but it is a behaviour change there. The standalone "buoy_bouncer" prefab name stops existing, so anything else that spawns it by name needs a look. The level test's hit table lists it, and that row has to go.

Separately, I'm tidying how powers get their canvas. `Power<T>` currently calls `Prefab<T>`, which runs `Fill` on the component, and only afterwards sets `Canvas`. I'll give `Prefab(Type, string, GameObject canvas = null)` an optional canvas and assign `power.Canvas` right after the component is added, before `Fill` runs. `Power<T>` then calls that overload and only sets `p`. The likely benefit is that `Fill` sees a populated `Canvas` and does not treat it as something it needs to supply. I should confirm how `Fill` handles already-set fields. The `Encounter` branch that sets `e.s` stays first. The new branch is an `else if`, which assumes a `Power` is never also an `Encounter`, and that is worth a quick check.

Edge cases: the colliders are added by hand because `Ui` probably does not add one. The buoy's `s` is read from the child's Image, so `Ui` must attach an Image. The spooder's own collider has to sit between the buoys and not overlap them. With ±150 offsets and 100-wide buoy boxes, that depends on the spooder's size, which I should check.

The test should extend the existing spooder scenario. After the boost wears off it should find exactly two `buoy_bouncer` objects, both at the spider's world y, one to its left and one to its right. Touching a buoy should drop speed to -25 and set the tip "Go between the buoys for a speed boost, hitting themm will knock you back". The test should then delete the spooder via `Encounter.Delete` and, after a frame, confirm no buoys remain. That proves they ride with their parent and die with it.